When a map screen moves or zooms the camera, the level map and its icons are drawn with an old camera view. They lag behind or sit in the wrong place. The map and icons should always draw where the camera currently is, on both the map screens and the minimap.

DrawMap takes a Camera2D and draws the level map with it. The fog target is used only for the minimap, and the method returns early when MapForeground is null. The map screens change the camera's position and zoom without rebuilding its view. So whatever DrawMap draws uses a view matrix that is out of date, and the icons drawn afterwards with the same camera are off in the same way. The cleanest fix is to call camera.SetView() once at the very top of DrawMap. That covers every caller in one place, so I don't have to track down each spot where a screen moves the camera.

The call has to come before the MapForeground null check. The icons drawn after the map still need a current view even when there is no foreground to draw, so the early return must not skip it. I'm assuming SetView only rebuilds the matrix and is harmless to call every frame; I still need to confirm that. A test should move and zoom the camera and then check that the map and icons line up with the new view in the same frame.